The doc comment on the `Ui.Answer` test helper is hard to follow. The two cases where a box gets closed are split across separate sentences, and one line runs far past the others. Test authors need to see at a glance which boxes get closed, without rereading the code.

`Answer` takes a list of steps. Each step answers whichever dialog or message box is on top when that box changes. Any box that appears after the last step is closed, and so is a box that its step does not fit. The captions of the boxes that were answered are kept in order. Each step runs after the timer's tick, because Mono fires no tick while one is running and a step may open another box. The current comment says all of this, but it mentions the first closing case, then the captions, then the second closing case in the middle of a line that overflows. Only the wording needs to change, not the behaviour.

I will put both closing cases in one clause, give the captions their own sentence, and keep the Mono timing note. I will wrap the lines to a similar width. I will not reword anything in a way that suggests closed boxes are, or are not, recorded among the captions. A test elsewhere clicks `btnDBAuto` with `chkUseFTP` checked after `Ui.Answer(Ui.Close)`. That test is probably the kind of reader this comment should serve. No new test is needed for a comment-only change.